The string and file helpers in the IxtaZo module are hard to read and review. Locals carry meaningless names such as num, num2, text4, text6, left, path2 and streamWriter2. Trivial arithmetic is wrapped in checked(...), and single characters are turned into strings through conversion calls. Booleans are compared against a stored true, and exceptions are copied into needless aliases. I want these helpers to read like hand-written code, with names that say what each value holds, while every function keeps exactly the results it returns today for the same inputs.

The helpers in this module work, but they are hard to follow. SansExt and SansPath use num both for the position of a dot and for the position of a backslash. RemplaceCeQuIlyaEntre_Str1_ET_Str2_Par_Str3_Dans_StrSource juggles left, text, text4, text6, num2 and num3, so its summary comment reads like a puzzle. The two encoding helpers name their fallbacks encoderShouldEmitUTF8Identifier and decoderShouldEmitUTF8Identifier, which describes nothing they do, and they size the buffer with byteCount - 1 + 1. The save routine declares a bool flag = true only to write flag == ModuleInit.Tools and flag == ModuleInit.Champ, and it keeps a second set of streamWriter2, num2, upperBound2 and ex3/ex4 names for its second write loop.

I am renaming rather than restructuring. The positions become posPoint, posBarre, posStr1 and posStr2. The pieces of the replace routine become reste, résultat, jusquàStr1 and depuisStr2, matching the French style already used by sansNuméro and numéro. The file and folder values become dossierLangues and fichierOther. The comment for the replace routine gets the same worked example, "a[x]b" with "[", "]" and "y" giving "a[y]b", rewritten with the new names. I am not touching the control flow of that routine, including the odd handling of a missing Str2, because the task is readability with identical results.

Dropping checked(...) is the only change that could affect behaviour, so I am weighing it for each site. The string positions come from Len, InStr and IndexOf, so they are bounded by a string's length. Adding 1 or 2 to them, or subtracting 1 from a position already known to be non-zero, cannot realistically overflow. The shared counter compteur now uses ++. It could only differ after more than int.MaxValue increments, where the checked form would have thrown. byteCount - 1 + 1 equals byteCount, so sizing the array directly from GetByteCount(ch) is the same. The old code overwrote byteCount with the GetBytes return value and never read it, so ignoring that return changes nothing. Conversions.ToString('?') and Conversions.ToString('\\') produce "?" and "\\", so literals are equivalent.

Replacing flag == ModuleInit.Tools with ModuleInit.Tools is the same test, assuming Tools and Champ are bool. They probably are, since the comparison against a bool compiled. The order stays Tools before Champ, so when both are set the IxtaZo filter still wins. Removing the ex2/ex4 aliases and calling ex.Message directly is purely cosmetic.

The second write block now reuses streamWriter, upperBound and ex. This is legal only because the first try block and the later try inside the if are sibling scopes. I still need to confirm that none of these names is declared at method level, where C# would reject the shadowing. I also need to check that the accented identifiers compile in the project's source encoding, although numéro already does.

A test should pin down current results, not new ones. SansExt on "file.txt" should give "file", and on a name without a dot it should return the whole name. SansPath on "c:\dir\file.txt" should give "file.txt", and on a string without a backslash it should return the whole string. The replace routine should turn "a[x]b" into "a[y]b", return the source unchanged for an empty or absent Str1, and raise compteur once per pass. Both encoding helpers should return "" for an empty string and "?" for a character outside their code page.